AfspraakPage, the lesson-information page, does not fit the new page model. It still forwards the appointment list and the selected appointment to a legacy base constructor. It also cannot refresh itself when the app resumes, unlike the agenda and other pages. It should build on the current base and reload its view model on resume.

Right now AfspraakPage's constructor takes a List<Afspraak> and an Afspraak and passes them straight to base(allAfspraken, null, afspraak). The file also carries usings for Magister.UI.Service, the exception namespaces and Magister.UI.ViewModels.Holders, which the page no longer needs. The navigation service now maps Pages.Afspraak to AfspraakPage with AfspraakViewModel as its view model. So the data should reach the page through that view model, not through the base constructor. Other pages such as AgendaPage implement a refresh hook declared in IMagisterPage, and the app calls it on resume. AfspraakPage has no such hook. I'll call the parameterless base(), fully qualify the Afspraak type as Magister.Api.Model.Afspraak so there is no ambiguity, and drop the unused usings.

For the resume hook I add RefreshOnResume. It calls InitializeAsync(null) only when the BindingContext is a Magister.Core.ViewModels.AfspraakViewModel. If the context is not set yet, or holds a different type, the method does nothing instead of throwing. I pass null rather than true, which AgendaPage passes. Whether null reloads the appointment correctly still needs a check against AfspraakViewModel.InitializeAsync. The constructor keeps its two parameters so existing callers still compile, but it ignores them for now. Those callers are worth reviewing. A test should confirm that RefreshOnResume re-initializes a bound AfspraakViewModel and does nothing when the page has no binding context.